The save-cancel test only presses Escape in the Save As dialog without entering a filename. It never checks that a path typed into the dialog is discarded on cancel. The second save attempt must also replace any leftover dialog text rather than append to it.

Right now the test types "saved text", presses ctrl+s, and sends Escape to the Save As window straight away. It then asserts that the program is still running and that the temp file at `path` does not exist. The file could be missing only because nothing was ever entered. I want the cancel step to first type `path` into the dialog and then press Escape. That way `Assert.False(File.Exists(path))` shows that cancelling really discards a chosen filename and the editor does not write it anyway.

The second ctrl+s opens a fresh Save As dialog, and I can't be sure what its filename field holds. It might keep the previous text or offer a default name. If I just type `path`, the text could be appended to whatever is there. I'll send ctrl+a before typing so the field contains exactly `path` when Return is pressed. The rest of the test stays as it is: the exit wait and the byte comparison with the UTF-8 preamble plus "saved text".